The app keeps the last-used password in ordinary app Preferences next to the user name. Whenever the shared cookie container is empty, it reads it from there to log in again without asking the user. Passwords should not sit in plain app settings. The password should live in the platform's credential store (keychain/keystore), under the same "LastPassword" name. Automatic re-login should keep working as it does now. A missing password should still count as an empty string, so code that expects a string does not break.

In this view model, five separate handlers follow the same pattern. When the shared cookie container is empty, each one reads the API URL and prefix from the application resources, then takes "LastUserName" and "LastPassword" from Preferences. It then awaits Login.GetCookiesAsync against "/auth/login/" and pulls the cookies back out of the container for that URI. Every one of these reads the password with Preferences.Get and an empty-string default. The comment in the first handler even says both values come from Preferences. Many other view models and a REST service repeat the same block, and GetToken also writes the password back into Preferences under both "Password" and "LastPassword".

The need is simply that the password should stop being a plain preference value and go through SecureStorage.Default. I will keep the user name in Preferences because it is not sensitive. I will also keep the key name "LastPassword" so every reader and writer across the app still agrees on one entry. Each read becomes an awaited SecureStorage.Default.GetAsync("LastPassword"). GetAsync returns null when nothing is stored, so I coalesce to "". That matches the old Preferences default and GetCookiesAsync still receives a string. All five handlers already await GetCookiesAsync, so they are already async and adding another await changes no signatures. I will update the comment in the first handler to say the user name comes from Preferences and the password from SecureStorage.

Wrapping the lookup in a shared helper is tempting, given how often the block repeats. But the code base inlines this re-login sequence everywhere, and I want this move to be a mechanical, reviewable swap. So I keep the inline form, the same in every file, rather than reshaping the login flow in the same step.

The writers have to move too, or readers will find nothing. GetToken should store both "Password" and "LastPassword" with SecureStorage.Default.SetAsync, and logout should remove "Password" from SecureStorage instead of blanking a preference. The login page that first saves the credentials after a successful sign-in probably writes "LastPassword" as well, and it still needs a look. One edge case: someone who signed in before this ships has the password only in Preferences, so GetAsync yields null and re-login is attempted with an empty password. I need to check whether the login screen then asks them to sign in again, or whether a one-time move of the old value is needed. Any leftover "LastPassword" entry in Preferences should probably be cleared too. SecureStorage can also behave differently per platform, for example needing keychain entitlements on iOS, so I should check that the project setup allows it.

A test should pin down three things. With a password stored through SecureStorage and an empty cookie container, the re-login passes that exact value to GetCookiesAsync. With no stored value, an empty string is passed rather than null. And after GetToken, the password is readable from SecureStorage under "LastPassword" and "Password", while logout removes "Password".